The IRReplicate data table can fail with a null reference when code registers or looks up per-column change handlers, because the tables that hold those handlers are never set up. Handler registration and column change events should work from the moment the table exists.

In IRReplicateDataTable, the two dictionaries _changingDelegateTable and _changedDelegateTable are declared without initializers, so they start as null. Any code in the class that adds a handler for a column name, or looks one up when a column is changing or has changed, probably touches these fields directly and would throw a NullReferenceException. I still need to check whether a constructor or an init method ever assigns them; since the fault exists, probably none does on every path, and that includes the serialization constructor.

I'm initializing both at the field declaration, not inside a constructor. A field initializer runs for every constructor, so no path can miss it, and nothing at the point of use needs to change. Lazy creation with null checks at each access would spread guards across the class. A test should build the table with each available constructor, register a changing and a changed handler for a column, change a row value, and confirm both handlers fire without an exception.